The action handler's Update and Execute methods fetch the performance snapshot from the data context through an explicit cast, which is now redundant and noisy. The snapshot should be read directly from the data context, with the existing null handling left as it is.

Both Update and Execute fetch the snapshot with `context.GetData(SnapShotApi.Performance.DataConstants.Snapshot)` and cast the result to PerformanceSnapshot. Right after that they check for null: Update returns false and Execute returns early. The cast only makes sense if GetData returns object. Since I'm dropping it, I'm assuming the Snapshot data constant is probably a typed constant whose GetData overload already returns PerformanceSnapshot. I still need to confirm that declaration. If it turns out to be untyped, the code won't compile without the cast.

The null checks stay as they are. A missing snapshot still leads to false in Update and a no-op in Execute. I'm making the same edit at both call sites so the handler stays consistent. A test should pin down two things: with no snapshot in the context, Update returns false and Execute does nothing, and with a snapshot present, behaviour is unchanged.